This file does not compile against the AxisVM COM type library the plugin references. The enum members it uses for line type, the boolean flag, and reference type (ELine3dType, ELongBoolean, EReferenceType) do not exist under those names. Sibling files have the same problem with different wrong spellings. As a result the Grasshopper plugin cannot be built or loaded. The file needs to use the member names the library actually exposes, with no change in behaviour: arc lines, node and line selection, deselection, reference handling and the empty-storey check should all work as intended.

Right now this file refers to AxisVM enum members by an I3-prefixed scheme. Arc segments get ELine3dType.I3LT_Arc. Selection and deselection use ELongBoolean.I3B_TRUE and I3B_FALSE. Reference types use EReferenceType.I3RT_NONE, I3RT_POINT, I3RT_VECTOR, I3RT_AXIS, I3RT_PLANE and I3RT_BETA. The logic around them is sound. Curves that are arcs or circles are tagged as arcs. Error nodes and lines are looked up with get_IndexOfUID and selected, with a Refresh after each one. Otherwise nodes, lines and all three domain groups are deselected. References are either cloned, read back from the model by axisid, or built from the stored points or beta. The only problem is that the identifiers are wrong.

The cause is plain naming drift. The other files show each author guessing a different convention: B_TRUE, TRUE, I3D_ARC, LT_STRAIGHT, REF_NONE, LINE_FROM_NODE_TO_NODE, and so on. None of these line up with the interop assembly. The names the library uses are lbTrue and lbFalse for ELongBoolean, ELI3T_ARC for arcs, and RT_NONE, RT_POINT, RT_VECTOR, RT_AXIS and RT_PLANE for references. Beta is the odd one: its name is RFT_BETA, not RT_BETA. It is unclear why that member carries a different prefix, but that is the name I have to use. I need to match it exactly, or the beta branches in both the read-back switch and the set-up code will fail to compile.

I could paper over this with integer casts or local constant aliases, but I don't want to. Casting magic numbers would hide any future mismatch and make the code harder to read against the AxisVM documentation. Aliases would add a second vocabulary on top of the library's own. Using the real member names directly keeps every file consistent with the interop and lets the compiler catch the next mismatch.

The edge cases are mostly about keeping meaning intact while swapping names. The hasEmptyStorey check compares HasEmptyStorey to the true value, so it must become lbTrue and not lbFalse, or the storey clean-up would invert. The RT_NONE checks appear twice with different axisid conditions, `<= 0` to clone and `> 0` to read from the model. Both need the same replacement so neither branch changes. The default case and the explicit RT_NONE case in the switch both do nothing, and that should stay that way.

This file is not the only one that needs fixing. The sibling components need the same treatment for their ELongBoolean, ELine3dType, ELineGeomType and EReferenceType usages. Those include straight-line names such as L3D_LINE and l3dLINE, and geometry types lgtStraightLine and lgtCircleArc. Some of those files also switch to `using static` for the Structs helper, so I should check whether anything here relies on the Structs namespace import and adjust it if it does. I'll also search the rest of the project for any remaining I3-, B_- or REF_-prefixed references.

The first test is simply that the solution builds against the AxisVM interop. Beyond that, a test should pin down a few behaviours. An arc curve should produce a line tagged as an arc. Error UIDs should lead to the corresponding nodes and lines being selected, and with selection off everything should be deselected. A beta reference should round-trip its value. A point, vector, axis or plane reference should keep its P1–P3 coordinates when written and read back by axisid.